Several view models create their `Command` objects from anonymous methods that have no parameter list. Such a method fits both the parameterless and the object-parameter constructor, so which one is chosen is unclear to readers and possibly to the compiler. Each command should plainly bind to the parameterless form, with no change in behaviour.

Each command property here (Back, accept, the herbicide list picker and the rate picker) builds a `Command` from a bare `delegate { ... }`. In C#, an anonymous method written without a parameter list converts to any delegate type that has no out parameters. That means it fits `Command(Action)` and probably also `Command(Action<object>)`. Depending on the overloads, the call may be ambiguous or may quietly pick a form nobody meant. None of these bodies reads the command parameter, so the parameterless overload is the right target. Writing `delegate ()` makes that explicit without touching the bodies.

I could rewrite these as lambdas instead, but giving the existing anonymous methods an empty list is the smallest edit and keeps the comments and the layout as they are. The same pattern occurs in other view models, including the `async delegate` handlers that guard with `CommandHandlerIsRunning`. Those need the same empty parameter list so the project stays consistent. A test or build check should confirm that every command still runs its body when executed, for example that Back still calls `navigationCoordinator.Back()`. It should also confirm that overload resolution no longer reports any ambiguity.